The scrolling background drifts off its intended path when its object sits under a parent that is offset or scaled. The tween should move the background exactly `xDistance` from its own local starting x each cycle. That keeps parented backgrounds lined up with the scene instead of jumping or sliding away.

Right now `ScrollingBackground` starts an iTween `MoveTo` with "islocal" set to true. That means the "x" target is read in the parent's local space. But the target is computed as `transform.position.x - xDistance`, which is the world-space x. When the parent has no offset or scale, the two match and nothing looks wrong. Under any parent transform, though, the background is sent to a local x that has nothing to do with where it sits. Over each move it slides toward that wrong x, and with looping it keeps replaying that wrong span.

The fix is to compute the target from `transform.localPosition.x`, so both sides of the tween are in the same space. I could instead drop "islocal" and keep world coordinates. That would change how the tween behaves for every caller, so matching the coordinate space the tween already uses is the smaller change. The existing comment still holds: the move target comes from the current x, so the tween should begin from startPos. A test should put the background under an offset parent and check that one cycle ends at the start local x minus `xDistance`.